When a Tapjoy currency spend arrives while coins from an earlier spend are still waiting to be granted, the earlier pending coins get overwritten and the player loses them. Every spent Tapjoy point should reach the player, including points still pending from an earlier spend.

In the spend-currency callback, `TitleManager` captures `spendCoin` from `tapjoyCoin` before the modal opens. It then saves that value under the "TapjoyGold" PlayerPrefs key as the amount still owed to the player. The save is a plain `SetInt`. If a previous spend's coins are still sitting under "TapjoyGold", because the modal action never ran or the game closed first, the new amount replaces them and those coins are gone. The fix is to read the pending value with `PlayerPrefs.GetInt("TapjoyGold", 0)` and add it to `tapjoyCoin` when computing `spendCoin`. The saved value and the amount granted in the delegate then both cover the old and the new points. Capturing `spendCoin` before the modal still matters, because `tapjoyCoin` is overwritten with the new balance later in the method.

This only works if "TapjoyGold" is reset to zero once coins are actually granted. Otherwise a completed grant would be added again and paid twice. I still need to check the grant path to confirm it clears the key. A test should fire two spends before the first is granted and check that the player receives exactly their sum. It should also check that a single spend after a completed grant pays only the new amount.